Item rows in the inventory, merchant and pick-up lists do not behave like proper buttons. The row scripts find and drive themselves through their own button and keyboard-navigation fields, but in the built prefabs those fields point somewhere other than the row. Highlighting, keyboard navigation and the row's own click handling therefore go astray. The inventory row also handles its own click, so clicks wired from outside it probably fire twice. Each of these rows should use its own button for those links, and an inventory row's click should run exactly once.

Today the three item-holder prefabs (uiItemHolderPrefab, uiMerchantItemHolderPrefab and uiPickedItemItemHolderPrefab) are built with Row. That gives the object a RectTransform, a Button and the row component, and nothing more. The row's public fields of type Button or ButtonKeyboardNavegator are left to whatever the general wiring does. ButtonKeyboardNavegator sits in Wiring's parts list, whose rule is that each field gets its own piece. So the row probably ends up linked to a separate button or navigator rather than to the Button sitting on the row itself. The row code looks itself up through those fields, so it acts on the wrong object. Separately, rowClicks maps UIItemHolder to SelectItem. I believe the inventory row already hooks its own button click, which would make the prefab-level listener a second call.

My fix is a small helper next to Row. It builds the row the same way, then walks the row type's public fields and points every field of type Button or ButtonKeyboardNavegator at the component of that type on the row's own GameObject. The rule I need is narrow: these rows' button links are themselves. Special-casing this in Wiring's parts logic would change behaviour for every other window that relies on "each field gets its own". Naming the fields one by one per row class would break silently whenever a class gains another button field. Matching on field type keeps the helper generic across the three holder types. I leave talent, spell, quest and the other rows on Row, because I have no reason yet to think they look themselves up the same way.

There are edge cases to check. Row adds no ButtonKeyboardNavegator, so unless something else puts one on the object (a RequireComponent, or the Template step), GetComponent returns null and the navigator field becomes null rather than a stray object. I need to look at how the row code handles a missing navigator. GetFields with no flags sees only public fields, static as well as instance, inherited ones included, so a private serialized button field would be skipped. I also have to confirm the helper runs after any wiring Template does, so it isn't overwritten.

I also drop UIItemHolder from rowClicks so the inventory row takes its click only through its own code, and I update the dictionary's summary to say so. The merchant and pick-up rows keep Click and SelectItem. In Wiring, UIItemHolder joins runtimeOnly, since rows are spawned at run time and a field of that type should never get an invented one. The inventory window's scene setup, with its item detail, holder, categories and gold dialog, changes alongside.

A test should build each of the three prefabs and assert that every Button-typed field on the row component is the Button on the same GameObject. It should also assert that clicking an inventory row invokes its selection exactly once, while merchant and pick-up rows still reach Click and SelectItem.